Camp membership is written as bare numbers throughout the skill and battle code: 2 for AI monsters and 1 for the local player. Readers have to guess what each number means, and the values could drift apart from the camp definitions. Every camp check should refer to the named camps, and targeting and combat behaviour must stay exactly as it is today.

PlayerSkillManager has several target-selection loops that skip any creature whose Camp is not 2. One nearest-monster search also assigns the candidate only when Camp is not 1. Monster sets base.Camp = 2, and CampManager's enemy lookup maps 1 to 2 and 2 to 1. These numbers all describe the same two camps but are typed separately in each place, so a reader has to rely on a comment like "Only camp 2 objects count as monsters here." I plan to give the two values names on CampManager, CAMP_LOCALPLAYER and CAMP_MONSTER_WITH_AI, and use them everywhere. They have to be compile-time constants because the switch in CampManager uses them as case labels. They must also equal 1 and 2 exactly, so that nothing changes at runtime.

The same literals appear in PlayerSkill_FallItem, PlayerSkill_Marine, PlayerSkill_DOT, Battle and Monster, so all of those change together. The Camp != 1 check inside the nearest search can never be false once the Camp != 2 filter has run. I keep it as it is, with the name swapped in, and I keep the >= and <= tie handling too. Any other numeric camp uses in the project still need a search. A test should confirm that a spawned Monster reports the monster camp, that CampManager returns each camp as the other's enemy, and that target selection picks the same creatures as before.